The server's structured response mode, enabled by setting NANOCAD_MCP_RESPONSE_MODE=structured, has no end-to-end coverage. The test harness always launches the server with the default compact mode, so nothing checks that each tool's structuredContent matches the outputSchema that tools/list publishes for it. The harness needs a way to start the server in a chosen response mode, so the structured contract can be tested.

Right now JobSession.StartAsync takes only host arguments. It builds the StdioClientTransport with a fixed environment that sets only XDG_DATA_HOME to a fresh temp directory, so the server always runs with NANOCAD_MCP_RESPONSE_MODE unset. A test for structured mode has no seam to pass the mode in. Setting the variable on the test process itself would leak into other tests that probably run in parallel, so I want the mode set for each session, on the transport.

I am adding an overload that takes a nullable responseMode ahead of the host arguments. The existing params signature will forward null, so current callers keep the compact behaviour unchanged. Putting a null value into the EnvironmentVariables dictionary should leave the variable unset, or remove it, rather than set an empty string; I still need to confirm that the transport treats null that way. The new test should start a session with "structured", call every tool, and check that each reply's structuredContent reports success and is valid against the outputSchema published for that tool.